The pending-order table detail view cannot be created straight from an order. Callers have no way to hand it an mbOrder and get back a populated card. It should show the order's number, total, date, company and payment type, and give the cancel button that order. Orders that already have a cancellation request should be flagged: the cancel button is hidden and the card is tinted.

Today the class keeps an mbOrder in _mbOrder and has a countProduct property that the tap handler uses. That handler loads the products once, and after that it only toggles visibility. Nothing fills the header labels from an order. I'll add a constructor that takes an mbOrder. It calls InitializeComponent, stores the order in _mbOrder so the lazy product load has something to work from, and then fills lblSiparisNo, lblOdemeTutari, lblSiparisTarihi, lblFirma and lblOdemeTuru. The amount uses "n2" plus the currency resource and the date uses "dd.MM.yyyy HH:mm". This matches the sibling PendingOrderDetailView constructor, so both cards format orders the same way.

Unlike the sibling, I don't add the product sub-views up front. This view loads them lazily through countProduct. A null order leaves the labels at their defaults. When SiparisIptalIstegi is true, btnSendCancelOrder is hidden and frameOrder gets #fff5cc. The button's CommandParameter carries the order so the cancel command knows its target. Callers probably need updating to use this constructor. A test should check the label text and formatting, the cancel-request styling, and that the first tap loads the products from the stored order.